The random user name generator in PLobby is hard to read. The letter pool has a cryptic abbreviated name, and the result goes into a temporary variable only to be returned on the next line. Please make GetRandomUserName clearer. The names it generates must keep exactly the same format and the same random ranges.

GetRandomUserName builds its name in a fixed order. It starts with "Pl", then a number from Random.Range(100, 10000), then one letter, then a number from Random.Range(100, 1000), then three more letters. Each letter is picked from a 52-character pool of lower- and uppercase ASCII letters. The pool variable is called `Lts`, which tells the reader little. The whole expression is stored in `RandomUserName` and then returned at once. Both habits make a tiny method harder to scan than it needs to be.

I will rename the pool to `Letters` and return the concatenation directly. I will keep the same call order and the same bounds. Unity's integer Random.Range excludes its upper bound, so the letter index stays within Letters.Length. I am not rewriting this with a StringBuilder or a helper method. The expression has a fixed, small length, and a rewrite could change the order in which random values are drawn. A test with a fixed seed should confirm the output is unchanged. It should also check the pattern: "Pl", 3–4 digits, a letter, 3 digits, then three letters. The name is local, so no callers need to change.